The dynamic acquisition model that maps stop-condition rows to and from the planar dynamic phase list is hard to read. Its loop variable has a meaningless name, and the phase ID and frame count are passed through a numeric conversion they probably do not need. Nearby models in the same namespace have the same problems with names. I want these mappings to read clearly and to carry no needless conversions. Every value that is produced and every round trip must stay exactly as it is, because these parameters drive the scan.

When the model builds the phase list, it copies `PositionNum` and `TotalFrame` into `nPhaseID` and `nFrameWithinPhase` through `Convert.ToInt32`. The reverse mapping assigns `nPhaseID` and `nFrameWithinPhase` straight back into `PositionNum` and `TotalFrame` with no conversion. That suggests both sides are probably already integers, and if so the conversion does nothing. I will drop it and assign directly. If the model properties turn out to be some other type, the compiler will reject the direct assignment. That way the refactor cannot quietly change behaviour. The time fields are different. `Convert.ToInt32` is the real step that turns seconds into milliseconds, and its comment records how it rounds and when it overflows, so that code stays as it is.

The reverse loop names each new `AcqStopConditionTDModel` `temp`, which hides what the object is. I will call it `phase`, because each one is one phase of the dynamic scan. The division by `1000M` and the call that adds the object to `stopConditionTDModels` stay the same. Only the variable name changes. I will apply the same kind of cleanup to the sibling models. The backing field of `PatientOrientationsDataSource` becomes `patientOrientations`. The `ref` parameter of `GetParams` is named for a stop criteria struct even though it holds the scan location, so it becomes `scanLocationParam`. In `VerificationInput`, the out parameter and its locals get names that say they hold milliseconds and the accepted text. The caller of `VerificationInput` that only wants the returned text can discard the out value with `out _`. Its doc comment must use the new names.

Since nothing is meant to change in behaviour, a test should pin down a round trip. Build a few phases with known IDs, frame counts and times such as 1.5 s, convert them to the phase list and back, and check that every field matches, including 1500 ms giving exactly 1.5.